The Arcus2 terminal payment, the cancelling of that payment when printing fails, and the updating of a document after its fiscal check prints are all tied to this goods document window. Other trade screens need the same behaviour. Make this logic reusable without depending on this window, while keeping the sale flow unchanged: pay, print, confirm, and roll back on failure.

Today the print flow calls PayWithArcus2IfChosen, UpdateDocumentAfterCheckPrint and CancelArcus2PaymentIfDone through `this`. For a sale (`_docIsSale`) it takes a payment, and if the response carries an RRN it puts that into the PrintReceiptRequest. After a successful ECR check it updates the document with CheckNumber and ECRCrn, and when online it stores the company data. On failure it cancels the terminal payment and then reverts the document to draft through MakeDocumentDraftAndReloadIt. These three helpers work only on their arguments (the MTBill or trade document, the response, the check data), so they probably do not need the window instance. The plan is to make them static, or move them somewhere shared, so other documents can call them. The call sites then drop `this.`.

MakeDocumentDraftAndReloadIt stays an instance call, because reloading is tied to this window. I still need to check that the helpers read no instance fields such as `_docIsSale` or window state. Otherwise that state has to become a parameter. The order of calls must stay the same: pay, print, update, and cancel before the draft revert inside the existing try. Any other callers of these helpers also need a look. Tests should pin down three things. A chosen Arcus2 payment with a non-blank RRN reaches the print request. A failed print cancels the payment and leaves a draft. A successful print passes CheckNumber and ECRCrn with both flags false.